Pasting clipboard text into the grid goes wrong when lines end in a bare LF, as they do when copying from grids under Mono. A trailing line break from spreadsheets also produces an extra empty row. Pasting should split rows correctly whatever the line endings, without adding a spurious empty row.

Right now the clipboard text is split on vbCrLf alone. Then two Array.ForEach calls run Replace on each element to strip vbLf and vbCr. Those calls do nothing: Replace returns a new string, and the lambda throws it away, so ClipRows keeps any stray CR or LF. Text whose lines end in LF only never splits and ends up as one row with embedded newlines. Text from a spreadsheet that ends with CR LF gives a final empty element, and that becomes an extra blank row.

I'll fix this by normalizing first. I turn vbCrLf into vbLf, then any leftover lone vbCr into vbLf, drop a single trailing vbLf, and split on vbLf. I remove only one trailing break, so deliberate blank rows in the middle, or a second trailing blank, stay as they are. An empty clipboard string still splits to one empty row. Tests should cover CRLF, LF-only and CR-only input, each with and without a trailing break.